When a Phỏm table is created from the create-table popup and the "Cược lớn" (big bet) option is picked there, that choice should actually reach the table, so that the started game shows the big-bet label. Today nothing checks that this choice carries through from the popup.

The Phỏm tests here cover hand scoring such as checkMB. None of them go through the lobby flow where a player opens ManageTableScreen, shows the create popup, picks a type in ManageTableScreen.typeCreate and creates the table. The popup's own "Cược lớn" option is the part at risk. If the selection is dropped between the popup and the server, the table silently starts as a normal game.

I'm writing an end-to-end test with PlayerSession. It logs in as a guest and picks Phỏm by its index in ListGameScreen.listGame, plus one. It opens the popup, selects type 1, creates the table, waits for TaLaScreen, starts the table and waits for the cuocLonLabel to read "Cược lớn". I go through the UI rather than building a Table directly, because the point is the wiring from the popup. I'm assuming index 1 of typeCreate is the big-bet option. That still needs a check against the popup's option list. Whether the server side already carries the choice through also needs checking when the test runs.